In the price management screen, applying a menu price change to a cell (and, under a group, to matching arrangement rows) must record each edited booking table once. Distinct tables must never be merged or dropped, so every changed table gets saved and sent to the channels.

The handler changes a Boekingstabel, sets HandmatigAangepast and adds it to boekingen unless it is already there. The comment says the aim is that each table is added once, so it is saved and sent to the channels once. That is a question of object identity. The check uses `x = tabel`, though, and on a class `=` is not reference identity. It depends on whether Boekingstabel defines an `=` operator or on late binding, and I still need to look at which applies. Either way, two different tables with equal content could count as the same one, and one of them would never be saved.

I'll use `Is` in both places: at the clicked cell and inside the group loop over the arrangement rows that share the Tag. I won't switch to Contains or Equals, because an Equals override would give the same doubt. A test should change a group row where two accommodations hold equal-valued but distinct tables and expect both in boekingen. It should also check that one table reached twice is added only once.